Device detection for the Explorist, Compass, MiniULC and Touch units always reads the real machine's drives. That makes it hard to detect devices in test rigs where a folder stands in for a removable drive. Detection should work from a single drive source that can present such folders as drives. It should also keep skipping A and B and any drive that cannot be read.

Right now each device class enumerates DriveInfo.GetDrives(), takes the letter with drive.Name.Substring(0, 1), and skips A and B. The constructors also cut driveName down to its first character. That cut is what lets both "E" and "E:\\" be passed in. It also means nothing other than a one-character real drive letter can ever reach the GUID file paths, such as the UNIT_ID.DAT path built from driveLetter plus ":". So I am moving every scan, in ExploristDevice and in the Compass, MiniULC and Touch classes (including the SD-card searches), onto ProbedDrive.GetDrives(). The letter comes from its Letter property, and the constructors keep driveName whole instead of truncating it.

The catch is that the constructors no longer accept "E:\\". Every caller has to pass Letter, and I still need to check the other call sites. Whether a folder-backed letter still works with the ":" path building depends on how ProbedDrive exposes it, so that needs a look too. Tests should pin down that A and B are skipped, that non-removable drives are ignored where the scan filters on them, and that a drive that throws is skipped while the scan carries on.